The HUD's probe countdown is wrong whenever at least one probe is already banked. The next-probe end time is pushed out by several generation periods instead of one, so the timer overshoots badly. It should show the time left until the next probe finishes generating.

Right now, when numOfProbes is greater than zero, probEndTime is timeNow plus numOfProbes times probeGenerationTimeInSeconds, minus modulo. Here modulo is the elapsed time (timeDifference) modulo the generation period, so it is how far the current period has run. Multiplying by the probe count makes no sense for a single countdown. Probes that are already banked don't delay the next one, so the remaining time is always one period minus the partial one. The code's own comment example of 1500 s with a 600 s period gives a residue of 300, so it should land at timeNow + 300, not timeNow + 900.

The fix is to drop the multiplier and use timeNow + probeGenerationTimeInSeconds − modulo, and to update the comment example to match. I'm leaving the else branch alone. One edge case: when modulo is zero the result is a full period ahead, which seems fine. A test should check that for several probe counts the end time equals timeNow + period − (elapsed mod period), and that it does not change with numOfProbes.